The saucer game code is cluttered with explicit casts that do nothing: float results wrapped in (float), int literals wrapped in (int) inside Vector3 constructors, and angle results from Game1.TurnToFace cast again. They make the steering, gravity, animation, bounding-sphere and black-hole scaling code harder to read and hide the casts that really matter. I want the redundant conversions gone across these files, with the game behaving exactly as before: the same pull and gravity steps, pulse and wobble amounts, collision radii and shrink factors. A needed conversion must not disappear in the cleanup.

Today the code casts values that are already the target type. The results of Game1.TurnToFace are wrapped in (float) before being stored in a float, in addPull, addGravity, steeringAvoid and the pull-steering code. The pulse and wobble branches wrap frame * pulseSize and frame * wobbleSize in (float). Both setBoundingSphere overloads wrap Math.Min(sprite.Height, sprite.Width) * scale.X / 2 in (float), though multiplying by scale.X already makes it a float. The black-hole code casts dist.Length() and Math.Min on floats, and playerSpecs passes (int)0 to Vector3. None of these change any value. They are noise, and they make the one cast that matters hard to spot.

That cast is in addPull. It currently computes (float)puller.mass / weight, and a comment says the cast is there so that a mass smaller than weight still gives a fractional step. I will only drop it after confirming that the mass field on the puller is a float. If it is, the cast and its comment are stale, and the remaining comment still holds: mass 1 over weight 100 gives 0.01. If mass turns out to be an int, removing the cast would silently turn that step into integer division and zero it. The compiler would not complain, so the cast and comment must stay. addGravity takes mass as an int parameter, so its (float)mass / weight keeps the cast. The (float)Math.Cos/Math.Sin casts also stay, because those return double.

Most of the other removals are checked by the compiler. If TurnToFace returned a double, or frame or wobbleSize were double, the bare assignment to a float would fail to compile, so a clean build confirms they were redundant. One small shift: Vector2.One * frame * pulseSize now scales the vector by frame first and then by pulseSize, instead of multiplying the scalars first. That can differ in the last float bit, which is harmless for a sprite scale.

Tests should pin down the documented numbers. A pull with mass 1 and weight 100 should change velocity by 0.01. A 64x48 sprite at scale 0.5 should get a bounding radius of 12. A ship at distance 100 from a black hole of size 200 should get scale 0.1625, and one outside 200 should stay at 0.325.